The shared visualization view models subscribe to events and start background work, but there is no way to end that when a view goes away. Subscriptions keep firing against dead views and keep them in memory. Each view model needs a way for its owner to release everything it holds.

This view model holds three subscription tokens: SubscriberToken, SubscriberToken2 and SubscriberToken3. Nothing ever disposes them, so its handlers stay registered for as long as the event source lives. I'm adding a public Dispose that disposes each token, using null-conditional calls because any of them may never have been assigned. The other view models in this module get the same method covering their own tokens, and where they hold cancellation sources, those get cancelled too. This file also has an unused using for SharedVisualizationModule.Interfaces, which I'm dropping. The Enum alias now points at the new static Events.Enum class.

I'm keeping it a plain method rather than a full dispose pattern with finalizers, since there are no unmanaged resources, only tokens. Whether the class should also declare IDisposable, and who calls Dispose when the view closes, still needs a look. A test should check that a published event no longer reaches the handler after Dispose. It should also check that calling Dispose twice, or calling it before any subscription exists, does not throw.